Three calculations in the product/cart view model give wrong results. The quantity step derived from the unit ratios only reflects the last pair of units, not all of them. The promotion check that compares a unit's promoted price against its actual price sometimes fails to match. The shown stock wrongly adds back quantity held by the order even when a different warehouse is selected. Quantities, promotion counts and available stock should all be correct.

In the ratio loop, `common` starts at 1 and each pass overwrites it with `MathUtil.GCD(ratios[i], ratios[i + 1])`. The result is therefore only the GCD of the last two ratios, and earlier ratios are ignored. That breaks once there are three or more units. I will seed `common` with `ratios[0]` and fold each step as GCD(common, next). This also gives the right value when there is a single ratio, since the loop does not run. The old code left 1 in that case. Everything below computes the step from `common`, so only the fold needs to change. I should check that `ratios` can never be empty at this point, because `ratios[0]` would throw.

In the promotion sum, the left side is a price (`PriceOfMinUnit` times the unit's min-unit quantity) but it is rounded with `QuantityDecimalLength`, while the right side uses `CurrencyDecimalLength`. When those lengths differ, equal prices compare unequal. Both sides should use currency precision.

For stock, `HasUsedByOrderStock` is the quantity the existing document already holds. It only belongs to the warehouse the document originally used, so it should be added only when `WarehouseId == OriginalWarehouseId`. Tests should cover three units with ratios whose pairwise GCDs differ, differing currency and quantity precisions, and stock after switching warehouse and switching back.